The download-path helpers in the Android FileUtilities class are spelled "Dowload" instead of "Download", both the private path-configuration method and the public method that callers use to get a file's full local path. The misspelling spreads to every caller and makes the API harder to find and search for. Fix the spelling everywhere without changing how download paths are built.

Today ConfigurePathDestinationForDowloads builds the folder under external storage, then "SB Downloads", then the user's username, then the project folder name. GetCompleteFilePathToDowload joins that folder with the file name, and the download routine calls both. The behaviour is fine. Only the names are wrong. I'm renaming both methods to the "Download" spelling and leaving their bodies alone, so the resulting paths stay identical. I'm not adding an old-name alias or a shim. These are internal app helpers, and keeping the typo alive would defeat the point.

The public method is called from other parts of the app: the project-detail file actions (checking whether a local file exists, renaming a local copy when a project file is renamed, deleting the local file) and the file-info screen that builds localPath to enable the open button. Every one of those call sites has to switch to the new name or the build breaks, so I'll search the whole solution for "Dowload" and catch any others. No test needs to change behaviour. At most, one should check that GetCompleteFilePathToDownload still returns the same combined path for a given project and file name.